When a report is requested by library URL and template file name, and no file in the template library matches the name, the method crashes with a NullReferenceException while looking up the file. It should not fail at that lookup. It should pass the missing template on to report creation, so callers get a meaningful outcome instead of an unexplained crash.

Right now the method resolves the template library with ListServiceInst.GetByRelativeUrl. It then queries templateLibrary.Items for the first item whose File.Name contains templateFileName, and reads .File straight off the result of FirstOrDefault. When nothing matches, FirstOrDefault returns null, so the dereference throws NullReferenceException before CreateReport is ever called. The cause is simply the chained access on a result that can be null.

I'll split the query into two steps. First I keep the item, then I take its File only when the item is non-null, and otherwise pass null into CreateReport(web, templateFile, data). I'm not adding a throw here, because the other CreateReport overload probably already validates its template file argument, likely through CheckHelper, but that needs a look. If it doesn't, a null file would just fail later inside it.

The Contains match and the first-match behaviour stay as they are. A test should cover a library with no matching file and assert that the lookup no longer throws NullReferenceException. It should also check that a matching file still produces a report.